The ProjectManager repository code throws user exceptions with codes drawn from several unrelated sources: ErrorCodes, ErrorCodes.Services, KtaStatus and MessagingErrCodes. Every CreateUserException call should take its code from one consistent place. That makes error reporting uniform and removes this module's dependence on the scattered code holders.

In this file, three paths pass ErrorCodes.GeneralError to ExceptionHandler.CreateUserException. The first is the NullReferenceException catch. The second is a missing parent class node, where the path also logs that the parent class ID must exist in the project xml. The third is a missing root "class" element, where the inner exception is an InvalidProjectXmlException. The sibling files do the same with KtaStatus, MessagingErrCodes and ErrorCodes.Services. The aim is to route all of these through a single ErrorCode source.

For this file I keep the same member name, GeneralError, and only switch the qualifier to ErrorCode. The inner exceptions and the log message stay as they are.

I still need to confirm that ErrorCode exposes GeneralError and that it resolves from this file's existing usings. If the other holders become unused, their imports may need trimming, as one sibling already does with the Diagnostics using. A test should check that each of the three paths still produces a user exception with the expected code and the original inner exception attached.